When a planta-temas request is called with a non-numeric id, such as a GET or DELETE on "api/planta-temas/x", the error response carries the full exception dump, stack trace included. Clients should get just the plain exception message, e.g. "Input string was not in a correct format."

In the controller, the catch blocks build the 500 response with ResponseHelper.error(ex.ToString(), null, HttpStatusCode.InternalServerError). ToString includes the exception type and the stack trace, so a bad id yields a noisy, unstable "Message" that clients cannot match against. Passing ex.Message instead keeps the status code and response shape as they are and returns only the readable text. A fuller fix would validate the id up front and answer with a 400. That would change the status contract, though, and the generic catch is already where the parse failure probably lands. So I'm narrowing the payload only.

Both catch blocks get the same treatment. I'm assuming they cover the Get-by-id and Delete actions, which still needs a check. Other controllers probably use the same ex.ToString() pattern and deserve a look later. The test loops over GET and DELETE on "api/planta-temas/x" and asserts that the "Message" field equals exactly "Input string was not in a correct format.", which proves no stack trace leaks into it.